When a host creates the item list control and drops it into a form, nothing happens. The grid stays empty, the control never joins the company that the host has open, and list changes made in QuickBooks are not reflected. The control should come up ready to use from a plain `new CtrlItemList()`. It should show the items of the host's open company, honour the stored view and sort preferences, and follow add, change, delete and column events by itself. Hosts should not need to wire anything up.

Right now the item list control has its column table and a set of QuickBooks event handlers, such as QBLists_ListElementAdded and the other list-change and column handlers. Nothing creates the QuickBooks objects the class keeps (QBApplication, QBCompanyFile, QBLists, QBItems, QBCommand, QBPref), and nothing subscribes those handlers. The base CtrlList builds the grid and raises QBCommandEvent, DataFileRecordEvent, UpdateEvent and the two selection events, but the item list never listens to them either. So a host that just constructs the control gets something inert.

I want a public parameterless constructor that does the whole setup. It calls InitializeComponent and creates an application object. From that it takes the company file, its lists and items and the commands, and it creates a preferences object of its own, then hooks every list event and the control's own events to their handlers. A constructor fits best because the test fixture and the sample program both construct the control with an object initializer and add it to a form. An explicit init method would be easy for hosts to forget. There is a naming catch: inside Tallatix.QuickBooks.Lists, the name QuickBooks resolves to the Tallatix.QuickBooks namespace and not to the interop library. So I alias QuickBooks to global::QuickBooks at the top of the namespace.

Tests should pin down two cases. With default preferences, the list opens on active items sorted by name, and the hidden column is invisible. Bolts is selected, and its record number shifted left by 16 is stored as DetailCenterRecordNumber, with the details XML filled. With a stored SHOW_ALL selection, a stored record, a sort column and item numbers turned off, the rows follow that sort, the hidden-image column shows, and the stored item comes up selected.